When a tooth's caries is treated, its helper hint particle keeps playing even though the hint is no longer relevant. Separately, whitening a yellow tooth breaks if nothing is subscribed to its modification event. Treated teeth should stop their hint, and whitening should always finish.

RemoveCaries currently stops only `_helperCoroutine` (when it is set), so the hint can no longer be repositioned. The `_helperParticle` system that the coroutine was driving is never stopped, so the hint keeps playing on a tooth that has already been treated. I stop the particle first and then the coroutine. Stopping a particle system that is not playing is harmless, so this needs no guard. I'm assuming `_helperParticle` is always assigned. A test should show the caries helper, remove caries without a tween, and assert that the helper's ParticleSystem is no longer playing.

In the whitening branch, IsYellow is cleared, the colour is set to `_whiteColor` and the end sound plays. Then `OnToothModified` is invoked with no null check, so with no subscriber it throws after the visual change. I add the null check. A test should null the delegate, keep cleaning until IsYellow is false, and confirm that the loop ends cleanly.